Evaluating a parsed expression item through ucEvaluate or ucResult does not give the expression's real value. For example, a parsed "1/4" should come back as 0.25, matching what ucEval and ucEvaluateStr give for the same expression. Parsing once and evaluating many times is the main reason to use parsed items, so these two functions must return the full floating-point result. The declaration behind the string-returning calls also needs to accept expression text directly.

Today ucEvaluate and ucResult both call uCalcB with command 10 and the item handle. uCalcB is declared to return Integer, and that value is widened to Double on return. Even if the native routine computes 0.25, the wrapper reads it as an integer, so the caller gets either a truncated or an unrelated value. The fix has to be in the declared return type. Converting after the call cannot recover the value.

I considered changing uCalcB itself, but the other wrappers that use it probably depend on its Integer return for handles and error codes. Instead I'll add a separate declaration, uCalcD, with the same six Integer parameters but returning Double, and route only ucEvaluate and ucResult through it. Because it has no Alias, it binds to an entry named uCalcD. I still need to confirm the DLL exports that name with the expected calling convention. While I'm here, uCalcA's ucTextItem is declared Integer even though text is what goes in, so I'll make it String. Every caller of uCalcA then needs a look to make sure it passes text and not a pointer.

Tests should pin down that a parsed "1/4" gives 0.25 from both ucEvaluate and ucResult, and that ucEvaluateStr gives "0.25" for the same item. A parsed "y+1" should pick up a redefined y. Evaluating an item after ucReleaseItem should leave a nonzero error rather than a stale value.